When the chinaz lookup for weight information fails, because the site is unreachable, the request throws, or the status is not OK, the command still succeeds. It writes its output variables with whatever stale values the fields held from an earlier call. Scripts then cannot tell a failure from real data. The command should instead report an error, fail, and write nothing out.

Right now the first request's status starts as "Error". An exception caught by the general handler leaves it there and only calls WriteError. All parsing is guarded by chinaz_url_responseStatus.ToLower() == "ok". When that check fails, execution falls through to the block that assigns base.Variables[OutParamNames[0]] and the rest. Fields like chinaz_baidu_rank, china_br_360 and external_link are reset only on the OK path, so a failed call outputs leftovers from the previous run. I'm adding an else branch to that status check. It calls WriteError with "从chinaz获取权重信息发生错误" and the status, then returns false before any output is assigned.

Resetting every field to a placeholder on failure would also stop the stale data. But the script would still get values it can't tell apart from a partial success, and the site百度收录量 command already fails outright when unreachable, so this matches it. The comments describing the old leftover behaviour need updating. For the test, I'll route requests through a closed local port. I'm moving that setup from the site百度收录量 test into a shared helper in the web-sites fixture. The test then asserts the error text appears in the output and that x0 is not set.